The verification and source-reader code is hard to follow because its names mislead. The `FileQueue` is held in a field called `_srcReaderHelper`. In the hash check inside `DoesObjectVerified`, `srcObjHash` actually holds the destination ETag and `destObjHash` holds the source's stored ETag. There are also typos such as `destObjRespone`, `_propertoesListOutput` and `enumDirsnObj`. Please give these names that match what they hold, so the multipart and ETag comparison logic can be read and reviewed with confidence. Verification results, logging and queueing behaviour must stay exactly the same.

Today `VerificationManager` keeps the shared `FileQueue` in `_srcReaderHelper`, takes it through a constructor parameter of the same name, and uses it to pull work (`GetFileObj`), check depth (`GetFileQueueCount`) and push enumerated files (`PushFile`, `CanQueueFileObj`). The source readers do the same: `FileSystemSourceReader`, `S3SourceReader` and `NotificationReader` all hold the queue as `_srcReaderHelper`. The object is a queue, not a helper, so I want one name, `_fileQueue` and `fileQueue`, everywhere the type appears. The XML doc comment for the parameter in `FileSystemSourceReader` should change to match.

The larger problem is in `DoesObjectVerified`. After the size check passes, it sets `srcObjHash = destObjectHash` and `destObjHash = srcFileInfo.S3Etag`. Everything after that works, but each name means the opposite of what it holds. The null check on the stored ETag is written against `destObjHash`. The multipart test that decides whether to fetch part sizes from the destination bucket is written against `srcObjHash`. Locally computed source hashes are assigned into `destObjHash`. Reading this code invites someone to "fix" it the wrong way. So I will swap the two names throughout the method, so that `destObjHash` holds the destination ETag and `srcObjHash` holds the source value.

The swap must keep behaviour identical, so I have to be careful with argument order. The old code calls `CompareObjectHash(srcFileInfo, destObjHash, srcObjHash)`, which passes the source-side value second and the destination value third. After renaming, the call has to become `CompareObjectHash(srcFileInfo, srcObjHash, destObjHash)` so the same values reach the same parameters. The same applies to `string.Compare(destObjHash, srcObjHash)`, which becomes `string.Compare(srcObjHash, destObjHash)`. The guard conditions also need the mirrored rename:
- the null-plus-dash test,
- `bCanGetPartSize && ...Contains('-')`,
- the `srcObjHash = null` reset in the else branch,
- the fallback that computes the source hash when none is stored,
- the branch that recomputes the destination hash via `GetHash` against `_task.DestBucketName`.

Each of these must still test the same underlying value it tested before. Doing this as a consistent rename, rather than rewriting the logic, keeps the diff to names only and makes it reviewable against the old semantics.

The rest are plain typo fixes:
- `destObjRespone` becomes `destObjResponse`, in both the caller and the method parameter, including the error log that prints the HTTP status.
- `_propertoesListOutput` becomes `_propertiesListOutput`.
- `enumDirsnObj` becomes `enumDirsObj`.

In `FileSystemSourceReader`, the local `directory` actually holds a file path and `loginfo` holds a `FileInfo` for the source file, so I will rename them to `filePath` and `sourceFileInfo`. Log text stays as it is.

Edge cases are all about preserving semantics. These cases must follow the same branches as before:
- the stored S3Etag is null and the destination ETag is multipart,
- the stored ETag itself contains a dash,
- the two ETags are equal strings,
- `bCanGetPartSize` is false, so the source hash is nulled and recomputed in the fallback.

The rename is internal, but the constructor parameter names change. Any caller using named arguments for `srcReaderHelper` would break, so I should probably grep for the old name across the project, including files I am not touching here.

A test should pin down that verification outcomes are unchanged for each ETag shape:
- a matching single-part ETag,
- a mismatching single-part ETag,
- a multipart destination with a null stored ETag,
- a stored multipart ETag equal to the destination,
- a size mismatch.

It should also confirm that `CompareObjectHash` receives the source value before the destination value. Beyond that, the readers should still push files through the queue and back off with `CanQueueFileObj(500)` when it is full.